The local names in the highscores scene script don't match what they hold. The coroutine that creates a player keeps its endpoint in a variable called "create score". Several other coroutines reuse a "get score" name for endpoints that create scores or count them. The error-checking helper calls its node a rank node. The ranking loop tracks scores in variables named after a price. This makes the Scoreoid request code and the tie-ranking logic hard to read and easy to get wrong when editing. The names should describe their contents, and behaviour must not change at all.

The scene script talks to Scoreoid through several coroutines. Each one builds a WWWForm, posts it to an endpoint URL held in a local string, and yields on the WWW request. The URL variables were probably copied from one coroutine to the next without being renamed. createUser posts to the createPlayer endpoint through a variable named urlCreateScore. createScore, countBestScore and getTopScores all call theirs urlGetScore, even though they hit createScore, countBestScores and getBestScores. getRank uses urlplayerRank, which has inconsistent casing. A reader scanning these coroutines has to check the string literal each time to know which call is being made.

The same copy-paste pattern shows up in the XML error check. The method loads the response, selects "//error", and if it finds the node, sends its InnerText to the CameraAdapter's information message and returns true. The node is stored in rankNode, which has nothing to do with ranks. I'll call it errorNode.

The ranking loop is the part where bad names do the most harm. It walks the "player" nodes. For indices in [pFirst, pLast) it fills a line with the username and the parsed score. It then decides the rank: if the previously ranked score is greater than the current one, or no score has been seen yet (the -1 sentinel), it adds ajoute to rank, records the score, and resets ajoute to 1. Otherwise it increments ajoute, so tied entries share a rank and the next lower score skips ahead by the size of the tie. The two variables are called price and currentPrice, which hides this. I'll rename price to lineScore, the score of the line being filled, and currentPrice to rankScore, the score that owns the current rank. The comparison then reads as "the rank's score is higher than this line's score".

I'm leaving ajoute alone. It's unclear but not misleading, and renaming it isn't needed to make the tie logic readable. Other options would be to hoist the base URL into a shared constant, or to merge the repeated form-building into a helper. Both would change structure and go beyond a naming cleanup, so I'm keeping this to pure local renames. The string literals, form fields, comparisons and sentinel values all stay exactly as they are.

Because every renamed identifier is a local declared inside its own method, nothing outside the file can refer to it, so no other files need edits. Within each method I must rename every use: the declaration and the WWW constructor argument for the URLs; the null check and the InnerText read for the error node; and the parse, the comparison, and the assignment in the rank loop. Missing one would fail to compile rather than fail silently, which is reassuring. I also need to keep the two urlCreateScore variables straight. The old one in createUser becomes urlCreatePlayer, and createScore's variable takes the name urlCreateScore. These are separate method scopes, so there is no clash.

There is no behaviour to change, so a test should confirm that nothing did. The ranking output for a page like 500, 500, 400 should still be 1, 1, 3 on the first page. A response containing an error element should still show its message and return true. Each coroutine should still post to the same endpoint it did before.